Code in this utilities unit needs an account's opening amount for the current financial year, read the way TAccountsManager reads it from the database. No such helper exists here today. Callers should get that value, or zero when no balance exists, without each of them rebuilding the rule.

The unit already works with IAccount and IBalance and writes balances through AAccountsManager.AddOrModifyBalance, but nothing reads an opening back. The rule I am mirroring depends on account type. A type-0 account keeps its own opening for this year, taken from the balance indexed by AThisFinancialYearUniqueId. Any other type starts from the previous year's closing. A missing balance gives zero. A previous-year id of -1 means there is no previous year, so in that case I skip the lookup and return zero rather than indexing the account with -1.

The callers probably pass a trailing boolean, but nothing shows what it switches. I accept it and leave it unread, and I say so in the doc comment rather than guess a meaning. The callers probably use the new TIntervalInfoList for account selection, and they still need a look. A test should cover four cases: a type-0 account returns this year's Opening, and zero when that balance is null; a non-zero type returns last year's Closing; and it returns zero when the previous id is -1 or that balance is missing.